On the company user login page, wrong passwords are counted in one counter that all login ids share. Whichever id happens to make the third wrong attempt, from any user, gets locked, even if that id only mistyped once. Failures by one user should never push another user toward a lock. The count should be kept separately for each login id. The third wrong password for a given id should lock that id, and after a lock its count should start over. The same behaviour is wanted on the admin login page.

Right now the page keeps `wrongICount` as a public static int and increments it on every wrong password for a login id that exists. An unknown id takes the "wrong login id or password" branch instead. When the counter equals 3 it calls `chkStatus()`. Because the field is static, it is one value for the whole application: every browser and every user adds to it. The existing tests work around this with a helper that burns wrong attempts on a spare id until it locks, which shows how entangled the count is.

I'll move the count to a static concurrent dictionary keyed by login id, compared with OrdinalIgnoreCase so case differences in the id share one entry. `AddOrUpdate` with a starting value of 1 and an update of `count % 3 + 1` gives each id the sequence 1, 2, 3, then back to 1 after a lock. That keeps the existing `== 3` check and `chkStatus()` call untouched. `wrongICount` becomes an instance field holding the value just computed, so the rest of the method reads it as before without sharing state between requests. I prefer this to storing the count in Session, because a fresh browser would reset it. I also prefer it to a lock around a plain dictionary, because AddOrUpdate already handles concurrent requests. A database column for the count could work too, but it would mean more changes than this fix needs.

Two smaller fixes come along. On a successful login, `Response.Redirect` ends the request before the cleanup at the bottom of the method runs. So I'll close `dr` and `mycon` before redirecting. The local variable `SaltedPassword` is a plain MD5 digest, not salted, so I'll rename it `HashedPassword`. The admin login page has the same static `gICount` and needs the identical change. Unrelated null-cookie and connection fixes elsewhere probably go in alongside.

The tests should drop the reset helper. The first should show that wrong passwords for a second id between attempts on the target id do not count toward the target, so the target locks only on its own third wrong try. The second should show that the other id is not locked. The third should show that the unknown-id message still leaves the counts alone.